When a non-vital package fails during install, the installer asks the engine to retry it. If the failure is persistent, this can loop or stall instead of moving on. In silent or passive mode, an apply that ends with a failing status but has no recorded failed packages can also slip through as a success. Non-vital failures should be skipped cleanly, and any failing apply status should be reported as a failure.

In BootstrapperOnExecutePackageComplete, a package whose GetDisplayName result equals its raw id is treated as non-vital. The handler logs that it is ignoring the response code and then sets e.Action to BOOTSTRAPPER_EXECUTEPACKAGECOMPLETE_ACTION.Retry. The intent was clearly to move past the package, but Retry tells the engine to run it again. For a package that always fails, that re-runs it repeatedly instead of continuing. Setting the action to None gives the intent the handler already states. The package still never goes into FailedPackages, and the engine proceeds by its own handling. I'll update the doc comment so it says the engine goes on past these packages.

The second problem is in the apply-complete path when Display is not Full. The failure check looks only at FailedPackages, PlanningFailed and ApplyFailedRebootRequired. An apply that ends with a failing e.Status but no recorded package failures can therefore take the success exit. A non-vital failure that now goes unrecorded could probably land there too. I'll add !IsHResultSuccess(e.Status) to that condition. The existing comment about reporting 1603 when the HRESULT is still a success continues to cover the package-only case. I still need to check what exit code the branch reports when the status itself is a failure.

Tests should pin down three things. A failing package without a display name must run exactly once. A named package failure must still be added to FailedPackages. A silent run with a failing status and an empty FailedPackages must take the failure branch.